In PrepareMaster, the local that carries the caller's peer-to-peer digitizer arguments to the port is named just "a". That makes the copy-in, Prepare and copy-back sequence hard to follow next to the caller's "args". I want it renamed to something descriptive so readers can tell which object belongs to the port. Behavior must not change at all.

PrepareMaster takes a HADS.SigGen.PhysicsPeerToPeerDigitizerArgs from the caller and builds a separate PeerToPeerDigitizerArgs, named "a". It copies CaptureID, NumSamples, NumBytes, DataFormat, Overload, ScaleFactor and StartSample into it and passes it to Prepare on m_receiver.AvailablePeerToPeerPorts[PortIndex]. Afterwards it copies DataFormat, ScaleFactor, Overload and NumBytes back onto args, as the existing comment says. With "args" and "a" side by side, it is easy to read a copy the wrong way round. This is the same kind of cleanup being done on other one-letter or unclear names nearby (i1, ii, index2, bRecur), so I am keeping to that pattern.

I am renaming "a" to portArgs because the object exists only to be handed to the port. That name reads clearly against args in both the copy-in and the copy-back. I considered adding a helper to do the two copies, but that goes beyond a rename and would make the change harder to review. The field list, the order of assignments and the four fields copied back all stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test, if one exists, only needs to keep confirming that the four output fields are copied back from what the port's Prepare sets and that the three input-only fields are left alone.